The Garmetra TypeKind enum now uses new member names: CONDITIONAL, OPTIONAL, LIST, STRUCT and BOOL. Code that uses the old names (Conditional, Optional, TKIND_conditional and similar) no longer compiles. The data binding layer has to build against the new names and still unwrap conditional and optional types and values as it does now.

In this file, two places check TypeKind. When a bound property is not nullable, the data type's root kind is tested for Conditional or Optional, and the item type is used for the CanConvertFrom check. When data is set, nil becomes null, and conditional or optional data is replaced by its Value before it reaches the components. Both branches reference enum members that are no longer called that, so the build fails. Other converters break the same way, and one of them used a third spelling, TKIND_conditional. Renaming the references to CONDITIONAL and OPTIONAL is the straightforward fix. Adding an alias or shim layer would only keep the old spelling alive.

The order of the checks and the behavior stay exactly the same. I'll update every converter and design-time helper that compares kinds, including LIST, STRUCT and BOOL. While I'm there, I'll drop the redundant HMI.Application qualifier on GarmetraConversionMode. I still need to search the rest of the project for old kind names. Tests should confirm that conditional and optional values get unwrapped, that nil maps to null, and that nullable versus non-nullable type checks still pick the item type.